When a trash is used to pay a cost, the argument that marks it as not preventable is named `byEffect`, and the one that sets the responsible side is named `player`. From the call site alone you cannot tell what these flags control. The arguments should say what they mean, so that cost code and card code stay easy to read and hard to misuse.

In Costs, two places build a TrashEffect for a cost. The rezzed-ice cost passes byEffect: false, TrashReason.Cost and player: PlayerSide.None. The generic trash-cards cost passes only byEffect: false. At the call site, "byEffect" reads as if it says whether an effect did the trashing. What it really decides for a cost is that the trash cannot be prevented. "player" hides the fact that it overrides which side counts as the instigator. I am renaming the TrashEffect parameters to isPreventable and instigatorOverride. The values stay as they are, so both cost trashes remain non-preventable, and the ice cost still names PlayerSide.None.

This is a naming change only, but named arguments break at compile time wherever the old names are used. Every other caller of TrashEffect, probably in many card rules and the new helper classes, needs a look and an update. I also need to confirm that the parameter keeps its old polarity, so that false still means "cannot be prevented" after the rename. A test should pin that a cost-driven trash cannot be prevented, and that the ice cost still passes PlayerSide.None as the instigator override.